The email settings tab no longer builds against the current enum definitions. Saving settings still uses the old names `SaveDraftEmailOption.NotApplicable` and `EmailAttachmentType.Reference`, and the file pulls in an unused `VALNEVIK.KM.UI.Preference` namespace. The save path should use the current member names, so that what it writes matches what the load side reads back. That way, choosing "none" or a link-style attachment round-trips correctly.

When settings are saved, the draft-email radio buttons map to Mandatory, Optional, or a fallback of `SaveDraftEmailOption.NotApplicable`. The attachment type falls back to `EmailAttachmentType.Reference`. The load side of this control already compares against `SaveDraftEmailOption.None` and uses the attachment names `Document` and `BasedOnTeamEmail` instead of the old upper-case constants. So the enums have probably been renamed, and the old names here either no longer compile or write a value the loader never recognises. I am switching the fallbacks to `None` and `Link`. I am not adding any mapping layer, because the other branches already use the current names directly. Whether `Link` is the exact successor of `Reference` still needs a look at the enum definition. The `Preference` using appears unused, so I am dropping it.

The fallback branches are the edge cases. If no draft radio is checked, the value should be `None`, which matches `rbNone`. If neither the as-document nor the team-email option is chosen, the value should be `Link`. A test should save each radio combination through `SaveEmailSettings` and reload it, checking that the same radio comes back checked. I also need to search the project for any other uses of the old enum names.